The IronPython 2 language in the PriviZa platform does not declare its own language capabilities, and it has no place to keep a prepared code instance. It should report its capabilities explicitly and keep that prepared code, the same way the Python 3 language is being brought in line, so both Python languages behave consistently.

Today TelteRaPython2 derives from IronPython<TelteRaPython2Code> and overrides only Specifiers, so it falls back on whatever capabilities the base class reports. The Python 3 counterpart, TelteRaPython, is getting the same treatment: a get-only override of Capabilities and a private prepared-code field. I want Python 2 to match it. I am adding a `Capabilities` override as a get-only auto-property, which means the constructor has to assign it. The type lives in Rhino.Runtime.Code.Environments, so that namespace needs importing. I am also adding a `_prepCode` field of type TelteRaPython2Code. That code type now has a constructor that takes the language, which is probably how the field gets filled.

The constructor body, and whatever uses `_prepCode`, still need writing and checking. If I leave Capabilities unassigned it will be null, so a test should confirm the language reports non-null capabilities after construction. It should also confirm the prepared code is created once and reused rather than rebuilt on every run.